Buying feed for a farm checks the player's money against a fixed 10 rather than the actual feed price. If the price changes, the player can buy feed they cannot afford, or be refused when they can. The purchase should require money that covers the real price.

In ZYCIE_kup_jedzenie, the purchase goes through when the farm's food level in ZYCIE_poziomy.values (indexed by numer_farmy) is below 10 and KASA_licznik.stan_kasy is not below 10. It then charges KASA.odejmin_kase(cena_jedzenia). The affordability check and the amount charged are two different values. The existing comment even admits this. With any cena_jedzenia above 10, stan_kasy can end up below the price after the deduction, probably going negative. With a price below 10, a player who holds enough is still refused.

The fix is to compare stan_kasy against cena_jedzenia, so the check matches what is actually deducted. The food-level threshold of 10 is a separate rule and stays as it is. An exact balance passes, because the condition is "not less than". I also replace the misleading comment. Whether other purchase scripts hard-code the same 10 still needs a look. A test should cover three balances: one equal to cena_jedzenia (purchase succeeds), one just below it (rejected), and a price other than 10.